Calling AS_GetProviderNames on the WCF service client fails when the service returns its provider names as an object[] inside the object-typed result, because the client cannot deserialize that type. The client should receive the array the same way AS_DataRequest already does.

The service contract interface declares AS_GetProviderNames as returning a plain object. Unlike AS_DataRequest just above it, the operation has no known-type declaration, and the doc comment on it admits this: a result holding an object[] is not covered by the operation's attributes. When the reply carries an object[] typed only as object, the DataContractSerializer on the client has nothing telling it to accept that type, so the call probably fails with a deserialization fault rather than returning the names.

I'll follow the pattern AS_DataRequest already uses and put ServiceKnownTypeAttribute(typeof(object[])) on AS_GetProviderNames. I'll also drop the comment, since it describes the gap being closed. AS_GetParams and the other operations below probably need the same check if they return object, but I'll look at those separately. A test should call AS_GetProviderNames against a service that returns an object[] and assert that the client gets the array's elements back intact.